Saving eBay orders and packages to the local SQLite store loses data. When an order is saved again, for example after a refresh from eBay, any PayPal address and contact details stored on it are wiped. Package saves drop the trade price, the English and Chinese trade names, the logistics company, the post account ID, name and address, and the return post office, even though the package carries them. Updating item quantities can move an item to a different package, and it fails outright for invoices with no package. Saves should keep all of this data intact.

The order save uses SQLite's "replace into EbayOrder" with a fixed column list that covers the eBay-side fields: buyer, shipping address, totals and so on. REPLACE deletes the conflicting row and inserts a new one. Any column not in the list, such as the PayPal name, city, country, postal code, country name, phone, province, two street lines and email, falls back to its default. Those values probably come from a separate PayPal step that writes them elsewhere. This eBay sync path does not know them, so every re-save erases them.

I could switch the order save to UPDATE-then-INSERT, but the statement is long and the parameter array is built around REPLACE. The smaller fix is to keep REPLACE, add the ten PayPal columns, and feed each one a scalar subquery that reads the current value from EbayOrder by OrderID. SQLite evaluates the VALUES expressions before the conflict handling deletes the old row, so the subqueries see the existing data. For a brand-new order they return NULL, which matches what an insert gives today. No new parameters are needed because @OrderID is already bound.

The package save has a plainer gap. The "Replace into EbayPackage" statement lists only the columns up to UploadErrorMessage. The package object carries TradePrice, TradeName, TradeNameCN, LogisticsCompany, AccountID, AccountName, AccountAddress and ReturnPostOffice, and none of them is saved. I'll add the columns TradePrice, TradeName, TradeNameCN, LogisticsCompany, PostAccountId, PostAccountName, PostAccountAddress and ReturnPostOffice, with matching parameters. The account fields map to the PostAccount* column names. I need to confirm those columns exist in the EbayPackage schema, or the statement will fail at runtime.

The per-item quantity update has two problems. It runs "Replace into EbayPackageProduct" with PackageCode taken from invoice.ContainPackage[0]. That overwrites an item's existing package assignment with whatever package happens to be first, and it throws when the invoice has no packages. I'll split it into two steps. First, an UPDATE keyed on EbayProductID that touches only Quantity, ShippingStatus and Message, leaving PackageCode alone. Then an INSERT...SELECT that adds the row only when @PackageCode is not null and no row exists yet for that EbayProductID. PackageCode becomes DBNull when ContainPackage has length zero, so an item with no package is never inserted with a blank code, but an existing row still gets its quantity updated. This assumes ContainPackage itself is never null; that still needs a look, because .Length would throw on null.

There are edge cases to keep in mind. The UPDATE keys only on EbayProductID, so if one item is ever split across several packages, all of its rows get the same quantity. That is no worse than before, but it is worth noting. The PayPal subqueries also rely on OrderID being unique in EbayOrder. If it is not, the subqueries return the first matching row's values.

Tests should cover five cases. First, save an order, set its PayPal fields directly, save the order again, and check that the PayPal fields survive while the eBay fields update. Second, save a brand-new order and check that its PayPal fields are NULL. Third, save a package with all eight new values set and read them back. Fourth, update quantities for an item already assigned to a second package and check that its PackageCode does not change. Fifth, process an invoice with an empty package array and check that no exception is thrown and no EbayPackageProduct row is inserted.